In the editor's hover check for selected-tile handles, the out variables from TryGetTileScreenHandleRects have cryptic names like bh2, sh3, th3, rh3, fh3 and fv3. Readers cannot tell which rectangle is the stretch, skew, tiling, rotation or flip handle. They should get descriptive names, and the hover behaviour must stay exactly as it is.

The block gets the room's draw offset and editor origin and calls TryGetTileScreenHandleRects with six out parameters. It then sets hoveringHandle when any of the six rectangles contains virtualMousePosition. The names give no hint of meaning. bh2 is the first out (the stretch handle), sh3 is skew, th3 is tiling, rh3 is rotation, and fh3 and fv3 are the horizontal and vertical flip handles. The numeric suffixes probably come from avoiding clashes with similar variables elsewhere, but here they only hide intent. I'm renaming them stretchHandle, skewHandle, tilingHandle, rotationHandle, flipHHandle and flipVHandle, mapped by out-parameter position, not by guessing from the letters.

This is a pure rename. I keep the order of the Contains checks, starting with flip V, so the || short-circuit stays the same, though the order doesn't affect the boolean result. I need to check that the new names don't shadow locals already in the enclosing method. The same tidy-up fits the caret-size outs in the Start X/Y fields and the right-rail tile variable. No test is needed beyond confirming the build passes and handle hovering still highlights as before.